The keyboard box control still refers to node types and scroll types by names that no longer match the rest of the keyboard code. The node-type names have been brought together into one consistent set (undefined, article, category, submenu, function), and the scroll directions now have plain names with the horizontal spelling fixed. This control should use the same vocabulary so it builds, and so pressing article, category and function keys, the category header text, search filtering and panel scrolling all keep working. One shared set of names also stops each form from inventing its own.

The key box in usrTastieraBox decides almost everything by node type. When the selected key is pressed, a Select Case raises ArticoloPressed for articles. For a category it reloads the keys through NodeParent, moves the selection and raises SubMenuPressed. For a keyboard function it raises FunzioneTastieraPressed. The category splitter text is taken from NodeParent.Descr when the parent is a category or submenu. The layout loop treats category and submenu nodes as containers. The text filter, when ViewFix is on, lets only articles and functions through. A node without an article is enabled only if it is a function. After layout, pnlButtonsTastiera, and pnlCATEGORIE when ViewFix is on, gets a clsScroller.ScrollTypeDef value chosen by comparing its size to its parent on both axes.

The problem is the names. This file uses CategoriaMenu and FunzioneTastiera, while the usrTastiera partial files in the same change use several different old names for what are clearly the same concepts. They use nessuno, pulsanteCategoria, pulsanteCategoriaFissa, Desktop, Comanda, NodoChiuso, NodoComanda, CatArticoli, CatMenu and CatPCollegato. Those are all being moved onto Undefined, Articolo, Categoria, SubMenu and Funzione. The scroll enum is moving the same way, from ScrollBoth, ScrollVertical, ScrollOrizontal and NoScroll to Both, Vertical, Horizontal and None. Once the enums carry only the new names, every reference here has to follow, or the project will probably not compile.

I could keep the old members as aliases with the same underlying values, so nothing here has to be touched. I don't want that. The whole point is to have one name per concept, and aliases would leave CategoriaMenu and Categoria side by side, inviting the same drift again. Renaming the references directly is mechanical and keeps every comparison exactly as it was. Articolo and SubMenu already have the target names in this file, so only the category and function references and the four scroll values move.

One point needs care. In usrTastiera, both the ordinary category button and the fixed category button are now created as Categoria, where they used to be pulsanteCategoria and pulsanteCategoriaFissa. In this control that means a fixed category key hits the Categoria branch of the press handler and the container branch of the layout. I need to confirm that is intended: it should open the category through NodeParent just as before. I also need to check that nothing else still depended on telling the two apart. The ViewFix filters test only Articolo and Funzione, so categories stay out of the key panel and the search results as before.

Beyond this file, every other user of DefTypeOfNodeTastiera and ScrollTypeDef needs the same renaming. The enum definitions themselves need a look, and so does any persistence of node types. If node types are stored as numbers, the values behind the new names must match what is already saved, or existing keyboards would load with the wrong types. Comments that still mention CatPCollegato or CatArticoli are probably worth updating too.

A test should pin down the mapping, not just compilation. Pressing an article key raises ArticoloPressed. A category key reloads the keys and raises SubMenuPressed. A function key raises FunzioneTastieraPressed. The splitter shows the parent's description for a category or submenu parent. With ViewFix on, filtering yields only articles and functions, and a node with no article is enabled only when it is a function. For the scrolling, each of the four size combinations on both panels should give Both, Vertical, Horizontal or None respectively.